The date picker's calendar shows Vietnamese day abbreviations in the wrong columns whenever its first day of week is not Monday. The labels are always written Monday-first, so the headers are misaligned with the dates under them. Each column should show its correct day name.

Right now, once the calendar's visual tree is ready, I collect the short non-numeric text blocks as day headers. Only if exactly seven are found do I overwrite them in order with "T2" through "CN". That list starts on Monday, but the calendar orders its own headers from the picker's FirstDayOfWeek. With a Sunday start, which is probably the default under some cultures, the first column gets "T2" above Sunday's dates and every label is shifted by one. The fix is to index the Monday-first array by actual weekday. DayOfWeek counts Sunday as 0, so header i is weekday (FirstDayOfWeek + i) mod 7, and adding 6 mod 7 maps that onto the Monday-based array.

I'd rather keep the one fixed Vietnamese table and rotate into it than build a second Sunday-first list or reorder the headers. The headers themselves are left untouched when the match count isn't seven, same as before. A test should set FirstDayOfWeek to Sunday, Monday and another day such as Saturday. It should check that the first header reads "CN", "T2" and "T7" respectively, and that each column's label matches the weekday of the dates below it.